Three payroll results in this calculation code are wrong. First, the concept driven by the fifth configurable summation (Sumatoria5) always uses the fourth summation's concepts, whether or not Sumatoria5 is configured. It should use Sumatoria5 when set and give zero when it is empty. Second, severance-indemnity days are miscounted for some service lengths: later years are not credited as full blocks when the service left over after a year is under 360 days. Third, the total pension percentage should add the employee and employer rates, not return only one of them.

In the Sumatoria5 branch, both sides of the empty check call GetValorDevengadoSumarotiaMesn with Sumatoria4.Value. This looks like a copy of the Sumatoria4 block that was never adapted. An unconfigured Sumatoria5 therefore silently repeats Sumatoria4's amount, and a configured one is ignored. I mean to return 0 when Sumatoria5.Value is null or empty, and otherwise pass Sumatoria5.Value with the same averaging months, flag and CesantiasCausadas class as now. Zero is the right empty result because no concepts are selected to sum.

In the indemnity loop, each pass subtracts 360 days. Later passes add the full DiasDespuesPrimerAño block only when diasIndemnizacionAReconocer is still at least 360. Otherwise they fall into the prorated branch, and that branch probably derives diasentero from the negative remainder, as the comment's 540-day example implies (-180 gives 180). So a pass that leaves, say, 180 days is treated as a partial final year even though a whole year was consumed. That probably inflates or distorts the prorated amount, and the real partial year is then counted again on the next pass. The correct test is whether the remainder is non-negative. With that, the prorated branch only sees the true last, incomplete year. I am keeping the first-year handling and the salary-versus-10-SMLV selection as they are. I will also update the comment: the full block is granted when the remainder is not negative, and the 720-day case adds a full 20 directly rather than through the prorate path.

For pension, vlrtotalporcenP takes porcenPT when present and falls back to porcenPE, so it never holds both rates. I want the sum, with a missing side counted as zero, so a contract with only one rate still gets a value. How porcenPE is obtained stays the same. I should still check whether callers expect the single rate, since this number feeds later base calculations.

Tests should pin down several cases. Sumatoria5 empty gives 0. Sumatoria5 set uses its own concept list, not Sumatoria4's. For indemnity days: 360 days gives only the first-year days; 540 still gives 40 with the comment's 30/20 settings; 720 gives 50; and a length like 900 days gives one full later block plus a correctly prorated remainder. Both salary bands should be covered. The pension total should be right with both rates, with only one, and with neither.